The shield decoration subscribes to the game-start event each time it is enabled and never unsubscribes. When it is hidden and shown again, as at a bonus round, it recenters several times per game start. It should react exactly once.

Today the decoration's OnEnable calls Recenter and then adds Recenter to GameManager.OnGameStart. Its doc comment says the handler is never removed. Unity calls OnEnable on every re-enable, so each hide-and-show cycle stacks one more delegate on the static event. The extra handlers pile up, and they would also keep a destroyed decoration alive in the invocation list. I could guard the subscription with a flag or subscribe once in Awake. The cleaner fix is the usual pairing: subscribe in OnEnable and unsubscribe in OnDisable. That way a hidden decoration doesn't recenter while disabled, and it recenters immediately on re-enable anyway. I'll update the doc comment to say "while enabled".

For the test, in the scenery test after game.Load, I'll toggle ShieldDeco.Instance off and on. Then I'll read the non-public static OnGameStart field by reflection and assert that exactly one invocation targets the instance. This pins both the duplication and the removal.